The uninstaller breaks when an option the caller forwards to msiexec contains spaces, such as a log path like "my logs/remove.log". Today that value reaches msiexec split into separate pieces. Each forwarded option should reach msiexec as one intact argument, so logging to such a path works.

Right now Main builds one string: "/x", the upgradeCode, then every argument after the first from Environment.GetCommandLineArgs(), joined with spaces. That string goes to Process.Start as a single command line. Any argument that came in containing a space, like a path after /l*v, loses its quoting there and becomes two tokens. Re-quoting by hand in the join would mean handling embedded quotes and backslashes myself. Instead I'll build a list of separate arguments ("/x", the code, then the forwarded args) and use the Process.Start overload that takes a sequence. It handles quoting for each element. The trace line now joins the list with spaces for display only.

The test should start the dll with /qn /l*v "my logs/remove.log" and check that the log path shows up in the output as one argument. The updated test expects the output to show each argument in square brackets ("[/x] [{code}] [/qn] [/l*v] [my logs/remove.log]"), but the plain space join I'm writing produces no brackets. So I still need to check where that bracketed form gets printed and make sure the message that code writes matches the test.